Chart elements that carry their own format, such as a series or a data point, cannot move that format to or from the chart part's shape properties. Their line and fill settings are lost when a workbook is read or saved. Each such element should load its format from the shape properties and write it back.

FormatContainer<T> keeps the element's format in suu and exposes it through c. By the class summary, c makes the format on first use via CreateDefaultFormat. The only other public member in this area is the property b. It reports whether the own format differs from the automatic one, checking suu for null and then calling bav(false). Nothing on the container speaks the chart part's ShapePropertiesModel, so every element type would have to cast and convert the format on its own. I'd rather put this once on the shared base.

I'll add a(model, context), which hands the model to the format's baf. I'll replace b with b(context, reuse = true), which returns the format's BuildModel result. Both go through c, not suu. Because c makes a format on first use, even a reader that finds no own format gets a default object to fill. One difference matters: the old check never created a format, but the new methods do. Removing the property b means its callers still need a look; they may have to call bav on the format directly. I'll update the class summary too. A test should load shape properties into a series, write them back and compare, and should also write an element that never had a format.